The game host still uses player action names that do not match the current PlayerAction set, such as PrevWeapon for the previous-weapon touch button. It also reports the Home key to the title as Keypad7. Both should use the names titles and bindings expect, so the code builds and presses are read correctly.

When I build the raw key mask for the title, a held Home key sets TitleRawKeys.Keypad7. A title that tells Home apart from keypad 7 then sees the wrong key, so I will set TitleRawKeys.Home instead. The comment above that branch still says Home is reported under the Keypad7 flag. It needs a look, because it would now contradict the code. The touch-button mapping turns TouchButton.PreviousWeapon into nameof(PlayerAction.PrevWeapon). The action is PreviousWeapon, the name the controls overlay already uses, and the config key comes from nameof, so the stale member has to go.

The other GameHost partials have the same drift: Computer and CloseMapComputer become MapComputer, FlashlightToggle becomes Flashlight, Interact and Use become Activate, and the movement, lean, walk, aim and weapon-slot names change too. I would rather fix every reference to the real enum members than add aliases on PlayerAction. A test should check that PreviousWeapon resolves to the previous-weapon binding and that holding Home sets only the Home flag, not Keypad7.